When twisted-pair certification results are carried into another project, their noise measurements get left behind or stay linked to the old result keys. Noise results should move along with the other twisted-pair results, so that copied or imported projects keep their noise data.

In this key-remapping block, when a twisted-pair certification result gets a new key, the code already rewrites matching rows in the related result tables. For example, the return-loss row gets NewTwistedPairCertificationResultKey and its own new key. Noise rows get no such rewrite, so once the noise table is carried across, its rows would still point at the old TPCertificationResultKey and keep their old primary keys. Another manager is starting to transport the TwistedPairNoiseResult table, so this remap has to keep pace with it. I'll follow the same Select-then-overwrite pattern used for the sibling tables. I also need NewTwistedPairNoiseResultKey, which probably comes from the same place the other new keys are made, so that needs a look.

The table only exists in CertResultDataSet when some result in the project has a noise row. Calling Tables["TwistedPairNoiseResult"].Select unguarded would throw on projects with no noise data, so I check for null first. Like the sibling blocks, I update only dataRows[0], which assumes at most one noise row per certification result. A test should cover three cases: a project with noise rows, where the keys are remapped and the data survives; a project with no noise table, which must not fail; and a result with no noise row, which must leave the other tables unchanged.